When I pick a product or ingredient from either candidate list, the quantity prompt and the name carried into the included grid show the wrong column's value, not the product's name. Picking a row should show and keep that row's actual product name, with its code.

Both row handlers clamp the clicked row index to 0 when it is out of range. They read the code from Cells(0) and the name from Cells(1). That name goes into ImageFileName and into the lb_pregunta prompt. For the sales list it is also kept for aceptarcantidadproducto, which adds it with the code as a row of the included grid. The lists evidently have the name in the third column, so Cells(1) picks up some other field. The SELECT that fills grid_productosventa and grid_ingredientes still needs a look to confirm the column order. The fix is to read Cells(2) in both handlers.

Reading the cell by column name would survive a reordering. But the code is already read by position from Cells(0), so a positional index keeps both reads consistent. It also avoids relying on header names I have not checked. Both handlers need the same fix, because they read the same layout.

A test should click a row in each list. It should check that lb_pregunta contains that row's product name. It should also check that the row added to the included grid pairs the right name with the right code.